The analyzer's FFT frame should grow from 1024 to 2048 points, halving the bin spacing for finer frequency resolution. The project should also build cleanly, and the comments that quote bin spacing and timer intervals must match the new frame size.

In this file the frequency step is computed as f0 = s_rate_R / FFTWaveSize. In trigger mode at 8820 Hz, Timer1.Interval is 3 * CInt(s_dt_R * FFTWaveSize * measurement_period * 1000). Both formulas already depend on FFTWaveSize, so moving the frame to 2048 points needs no change to the arithmetic here. That is better than hard-coding new intervals. I am defining FFTWaveSize = 2048 beside pi and zero, and keeping WaveSize at 1024 as a separate constant, because the capture buffer and the FFT frame are no longer the same size.

What does go stale are the worked examples in the comments. With 2048 points, 22050 Hz gives about 10.8 Hz per bin. At 8820 Hz with a period of 1, one frame takes 2048/8820 s, which CInt rounds to 232 ms, or 696 ms in trigger mode. The two highest sampling rates use fixed intervals, so the larger frame does not affect them. At the other rates the refresh gets slower, which is expected.

Elsewhere, the build needs cleanup. Several files each declare their own zero constant, so those duplicates go in favour of the single one. A duplicate Working_dir and mciSendString declaration also goes. The MsgBox calls switch to the Buttons named argument. A test should pin f0 for a known rate and check that Timer1.Interval equals 696 at 8820 Hz in trigger mode with measurement_period = 1.